In TM_Phys, the two tilt-control methods are misspelled as TillingControlAlfa and TillingControlBetta. This makes the code harder to read and search. They should be spelled correctly, and every call site should keep working under the corrected names.

TM_Phys has two public virtual methods, TillingControlAlfa and TillingControlBetta. They compute the squared change in transform position over Time.deltaTime, times 100 (not a true speed), and the second writes it to gui_speed's text. Going by what they do, "Tilling" is a misspelling of "Tilting", and "Alfa"/"Betta" are off spellings of the variant labels. FixedUpdate calls TillingControlAlfa every physics step. I'm renaming them to TiltingControlAlfa and TiltingControlBeta. I'm keeping "Alfa" because it is an accepted phonetic spelling, and only "Betta" is plainly wrong. The bodies stay exactly as they are, so behaviour doesn't change.

Both methods are public and virtual, so any subclass that overrides them or any outside caller would break. Those places still need a look. The only reference I'm changing in this file is the call in FixedUpdate. Nothing here calls the Beta variant. Because this is a pure rename, the only check needed is that the project compiles and FixedUpdate still runs the Alfa control.